The hand-written serializer for MsgClanEmblem no longer matches the message contract. It still encodes a clan id, a purchased emblem id and a creation date. The contract now defines three different members: a four-byte fixed-width emblem uid as field 1, an icon string as field 2, and an enabled flag as field 3.

Because of this mismatch, clan emblems sent to or received from the server come through with the wrong data. Writing and reading this message should follow the current contract, in the same way as the other messages in this protocol layer.

The Write method for MsgClanEmblem handles three fields. It writes clan_id as a 64-bit varint under field 1 and purchased_emblem_id as Fixed32 under field 2. It writes create_date as a 64-bit varint under field 3, reusing one shared ulong local for the two 64-bit fields. The Read switch mirrors this with ReadUInt64, ReadUInt32 and ReadUInt64. The contract now has different members on the same field numbers: uid is a Fixed32 uint on field 1, icon is a string on field 2 and is_enable is a bool on field 3. So both directions need rewriting, and the MsgClanEmblem class needs the new members. Any code that still uses clan_id, purchased_emblem_id or create_date needs a look, because it will break when those members go away.

I keep the skip-default pattern the file already uses. uid is written only when it is non-zero, with the Fixed32 header, and the comment now refers to uid. icon is written only when it is neither null nor empty, as a String field. is_enable is written as a Variant boolean only when it is true. The shared ulong local is no longer needed, because no 64-bit field is left. I considered always writing icon or the flag, but that would break with how the surrounding serializers treat defaults.

The reader only creates the object on the first field it meets, as before. For field 2, a null result from ReadString leaves the existing icon in place, so reading into an existing object does not overwrite its icon with null. Because defaults are never written, a zero uid, an empty icon and a false flag all come back as absent. On a fresh object that means zero, null and false. ReadUInt32 probably follows the Fixed32 header correctly, as the comments elsewhere in the protocol layer say it does for other fields. This fits the wider effort to align wire types with the contract, which also moves revive_uid to a varint and the monster ids to Fixed64.

A test should round-trip a populated emblem and check that uid travels as Fixed32 on field 1, icon as a length-delimited string on field 2 and the flag as a varint on field 3. It should also check that an all-default emblem writes nothing, and that reading into an existing object keeps any fields missing from the input.